The chart control class is being renamed from LightningChartUltimate to LightningChart. The Smith view still refers to the old name in its constructor and in its legend-box layout routine. Once the rename lands, it will not compile. The view also carries using directives that point at namespaces it does not use, such as Callouts and View2D. The Smith view should build against the renamed control and keep its current behaviour.

ViewSmith takes a LightningChartUltimate as the owner in its public constructor. VFE, the legend-box layout routine, takes a LightningChartUltimate.BD context. Inside VFE, the owner F is cast to LightningChartUltimate, and the method returns null if that cast fails. The chart class's partial declarations are switching to LightningChart, so every one of these references has to follow. I'll swap the type and the nested BD in place. The local variable can keep its name, lightningChartUltimate, because renaming locals is noise. The null check after the cast stays exactly as it is. As the comment on VFE says, the NH is still constructed before the null return.

The ViewSmith and ViewPolar constructors are public, so external code that creates these views with the old type name will break. That is acceptable, since the control itself is what's being renamed. I'll also drop the Callouts and View2D usings here, as is being done elsewhere.

ViewPolar needs the same treatment, including its GHC mouse-wheel override. Other callers of these constructors and of BD probably need a look too. The doc comments that still say LightningChartUltimate can be left alone for now. The main check is that the project builds. A light test that constructs ViewSmith with a LightningChart owner and runs the legend layout would confirm the path still works.